Shop purchase requests in ItemButton are sent with raw numbers for the command and sub-command (11 and 1). Nobody reading the code can tell which message is meant, and a renumbering could silently break purchases. The send calls should name the Shop command and the ShopBuy message instead.

ItemButton builds a ProtoShop.CTS_ShopBuy holding only menu_index and item_index. It passes this to ManagerScript.Instance.m_ClientNetwork.Send with the literals 11 and 1, on both the gold path and the gem path. The same literal pattern shows up across the client, for login, work, task, friend and date messages, and for other shop messages such as the VIP gift (11/3) and girl purchase (11/8). I want every call site to go through named enum values (Network_Cmd and per-area enums such as Network_Shop), cast to byte. That keeps the wire values the same while making the intent readable.

The enum values must equal the old numbers exactly: Network_Cmd.Shop must be 11 and Network_Shop.CTS_ShopBuy must be 1. The casts matter because Send takes bytes. Both purchase paths need the same replacement. A test should check that the bytes on the wire for a purchase are still 11 and 1, and that the enum values match those numbers.